When an integrate run fails to write its record (for example, when no observatory is defined), the receiver stays tied up and the next integrate or streaming run does not work. The failure should still be reported, but the receiver should be free for the next run.

Today both the integrate loop and the streaming loop call WriteSps inside their Finally blocks, ahead of the cleanup. If export throws, as a NullReferenceException does when the observatory data is empty, the rest of the Finally never runs: sid.Close, server.stopAll and EndRun are skipped, so the run never ends and the receiver stays busy. WriteSps also never closes the writer when export fails. A second problem is that, if the loop itself already threw, writing from Finally can raise a new exception that hides the first one. It can also try to write again a record whose write just failed.

I move the final WriteSps call to the end of the Try body in both loops, so it runs only on a normal exit, and keep only the teardown in Finally. I wrap export in WriteSps in its own Try/Finally so that w.close always runs. I considered catching the error inside Finally instead, but that would swallow it or mask the original one. The test sets up an empty observatory and clicks Integrate. It expects the status to read "SDRPlay2RSS.Integrate - System.NullReferenceException", and then expects a following SPS run to produce output.